Building the cost calculation DTO throws a NullReferenceException for a project that has no stored escalation results, because the summarised escalation data is missing. Such a project should simply count as having no escalation, and its costs should still be produced.

Right now the DTO builder calls summarisedEscalationResults.ResourceValuesPerDatePerId.TryGetValue(r.Id, out resourceDaysValues) for each resource, with no check on summarisedEscalationResults. When a project has no escalation results stored, that reference is null and the call throws. The fact handler that gets costs has the same fault, and it gets the same treatment: a missing result counts as no escalation. The simplest fix here is a null-conditional on summarisedEscalationResults. When it is null, TryGetValue is never called, so resourceDaysValues keeps the empty dictionary it is set to. When it is not null, TryGetValue still overwrites it with null on a miss. I update the comment to say this.

An empty dictionary and a null one may not mean the same thing to the escalation-total step that follows. A miss probably still gives null, but with no summary at all the code sees an empty map, so the total could come out as zero rather than null. I need to check that sum logic. Tests should cover a null summary, a resource missing from the summary, and a normal summed case such as 100 + 250 giving 350.